Some expressions evaluate wrongly. A bracketed field like [Rate] isn't found when field names are matched case-insensitively. A trailing space can break parsing. Arguments separated by commas can leave earlier operators applied in the wrong place. These expressions should all evaluate correctly.

Bare field names probably honour `fieldsToLower` elsewhere, but the bracketed branch builds `FieldToken(nome)` with the raw name. So with lowering on, "[Rate]" never matches a field set as "Rate". I'll lower `nome` under the same flag. The space case advances `position` and recurses into `NextToken` even when the space was the last character. Reading at `position == expression.Length` probably fails, so I'll return a `SeparatorToken` there. A separator at the end adds nothing.

In the shunting step, a `SeparatorToken` only sets `expectOperand`. Operators from the previous argument stay on the stack and get applied after the next argument. A comma has to flush operators back to the nearest `OpenBracketToken`, the way a closing bracket does, but without popping the bracket. Separately, a token that isn't a `BinaryOperatorToken` (a prefix operator or function) has no left operand to bind. It should be pushed directly rather than popping higher-priority operators. Tests should cover "[Rate]" with `SetField("Rate", …)`, a trailing space, and a comma-separated call whose first argument contains a binary operator.